The NS1000 inspector ribbon buttons look up attachment paths in the tab's FilePathCollection, but they do it with inconsistent keys. The playback button uses FileType.Sound, a sibling button uses FileType.Audio, and the fax viewer uses FileType.FromFax. These lookups need to agree with the shared NS1000 file-type definition, which has only Voice and Fax. Until they do, the voice and fax buttons cannot find the attachments of a unified-messaging mail.

The playback button's constructor checks whether ribbonTab.FilePathCollection contains FileType.Sound. If it does, the constructor stores that list in soundPathList. The NS1000 FileType enum now defines only Voice and Fax, so Sound is probably not a valid member anymore. Either the lookup fails to compile, or it keys on something the tab never populates. I will switch both the ContainsKey check and the indexer to FileType.Voice. The null guards on ribbonTab and FilePathCollection stay as they are, and so does the behaviour when the key is missing: soundPathList stays null. The list is still captured once at construction, so sound files added to the tab later are still not picked up. I am not changing that here.

The same rename has to be made in the menu item that uses FileType.Audio and in the fax viewer that uses FileType.FromFax, which becomes FileType.Fax. The CountryMark2 using directive looks unused, so I will drop it. A test should fill a tab's collection under FileType.Voice and check that the button's soundPathList points at that same list. A second case should leave the key out and check that soundPathList stays null.